The FTA factor, a piecewise-linear function of CC, is wrong in two places and has gaps. Between 30 and 40 it rises only half as fast as it should, so it jumps at 35 and at 40. Values of CC above 50 up to 55, and above 60 up to 80, have no interpolation segment at all. Both the float and double versions of the routine have these faults. Separately, the FASGJ lookup returns 1.0 for IDH 18, which is a placeholder, when it should return 509.0. Downstream calculations need a continuous FTA curve across the whole range and a real value for type 18.

FTA is computed twice, once in float and once in double. Each version is an if/else chain over CC bands. Every band has the form base + delta·(CC − start)/width. From 25 up, the bands chain continuously: 1.3 to 1.5, then 1.8 to 1.9 to 2.0, then 2.1 to 2.15 over the 55–60 band, whose divisor of 10 is twice its width of 5. The two bands from 30 to 35 and from 35 to 40 are the exception. Each covers only 5 units of CC but divides by 10.0. The 30–35 band therefore ends at 1.575 while the next band starts at 1.65, and the 35–40 band ends at 1.725 while the next starts at 1.8. The width is simply mistyped, so I change the divisor to 5.0 in both bands of both versions. That makes each band climb its full 0.15 and meet its neighbour exactly.

The chain also skips two ranges. It goes from the band ending at 50 straight to the one starting above 55, and from the band ending at 60 straight to the CC < 15 and CC > 80 cases. CC in (50, 55] or (60, 80] therefore falls past every real band into whatever the chain does after those two tests. I'd rather not trust that. I add a band for 50–55 running from 2.0 to 2.1, which meets the 45–50 band at 2.0 and the 55–60 band at 2.1. I add a band for 60–80 running from 2.15 up by 0.05 over a width of 20.0, which starts where the 55–60 band ends and reaches 2.2 at 80. The CC > 80 branch should agree with 2.2; I still need to look at what constant it assigns. The new bands use CC > 50 and CC > 60, so exact boundary values stay with the lower band, which already yields the same number.

Both versions must change identically. The float one casts to float and uses float literals. The double one mixes float literals with doubles, so a tiny precision difference between the two is expected and acceptable.

In FASGJ, each IDH selects an AS value, mostly from GJ. IDH 18 instead assigns the literal 1.0, which is almost certainly a stub; the correct figure is 509.0. I keep it as a literal, as that branch already is, rather than pointing it at a GJ slot, because I can't confirm which slot would hold that value. The error branch and the other IDH cases stay as they are.

A test should evaluate both FTA versions at 30, 32.5, 35, 37.5, 40, 50, 52.5, 55, 60, 70 and 80. It should check the expected values, such as 1.575 at 32.5, 1.65 at 35, 2.05 at 52.5 and 2.175 at 70. It should also check continuity by sampling just below and just above each boundary. A second test should confirm that FASGJ gives AS = 509.0 for IDH 18 and leaves the other codes unchanged.